GetConditionWithBonus returns condition values only for elements 0 through 3. It never evaluates element 4, the character master's element, so success match bonuses defined for that element are ignored. The method should return a fifth value covering element 4, worked out the same way as the others.

GetConditionWithBonus loads the SuccessMatchBonus rows for this section's bonus_group. For each elementid from 0 while it stays below 4, it keeps the bonuses whose element matches and whose required evidence bondsEvidence.IsEnoughOf accepts. The result for that element is 1 plus the largest conditionBonus among them, or 1 if none apply. Because the loop stops at 3, any bonus configured with element 4 is never looked at, and callers have no slot for it. The simplest fix is to include 4 in the loop bound, which gives a five-entry list. I'm keeping a bounded loop rather than taking the distinct elements from the bonuses, because callers probably index the result by element, so they need a fixed length even for elements with no bonus.

The doc comment has to change to say five values. Every caller that assumes a count of four, or maps positions to elements, still needs a look. A test should check that the list has five entries, that an unused element 4 yields 1, and that a usable element-4 bonus yields 1 plus its largest conditionBonus.